SimpleTween only waits for its duration and then fires onFinish; it moves nothing. Panels such as the chat window want to slide in or scroll a banner while the tween runs. The tween should move an optional transform from a start local position to an end one over its duration.

Today Play resets m_time to zero and sets m_playing. Update then adds Time.deltaTime each frame. Once m_time reaches duration, Update clears m_playing and invokes onFinish. Nothing visible changes during that time, so anything that should slide has to be animated elsewhere. The new chat panel calls chatTween.Play in OnStart, and it probably wants the window to slide into place. I am adding a public target Transform plus from and to Vector3 fields, set in the inspector. A single Move helper sets target.localPosition to Vector3.Lerp(from, to, m_time / duration).

Play calls Move as well, so the target snaps to `from` on the first frame instead of keeping its old position. Vector3.Lerp clamps t, so the last frame, where m_time overshoots duration, lands exactly on `to`. When duration is zero or below I use t = 1 to avoid a division by zero. A null target does nothing, so existing timer-only uses keep working. Tests should check that the position is `from` at Play and `to` by the time onFinish fires.